The CameraSize component scales an object's width wrong when it fills the camera's extra margin. Both the horizontal scale and the texture tiling divide by the renderer's height, so any sprite that is not square ends up too wide or too narrow on the X axis. Each axis should grow by the offset relative to the object's own size on that axis, for the scale and for the tiling alike.

Right now CameraSize computes the X scale factor as offsetX * 2 / bounds.size.y + 1 and the Y factor from bounds.size.y too. The tiling branch uses the same formulas for mainTextureScale. For a square sprite that happens to work. For a wide or tall one the X growth is off by the aspect ratio, because X is divided by height. Also, the tiling branch reads bounds again after localScale has been assigned. At that point the bounds already reflect the new scale, so the tiling factors are probably computed from a different size than the scale was.

I'll read the renderer's bounds.size once, before touching localScale. X divides by size.x and Y by size.y, and the tiling reuses that same captured size so it matches the scale exactly. A 10-unit-wide sprite with offsetX 4 should then grow by 1.8 on X regardless of its height. The tiling branch still checks the renderer for null, but the scale code fetches it unguarded, as it does now. A size of zero on either axis would divide by zero, and I'm not addressing that here. A test should pin down that a non-square sprite gets different X and Y factors, each from its own extent, and that mainTextureScale equals those factors.